After boot, the console start runs the engine for a fixed time and then waits for commands. It gives no sign of what the loading screens are doing. I need the loading progress printed as it changes, so I can see from the console whether startup gets through loading or stalls.

Right now Main starts the host, registers and boots the scenes, calls EngineHost.Run(2f), and then goes straight to reading commands. Whatever the loading UI shows during that run never reaches the console. I want to step the engine myself with EngineHost.Frame() for 100 frames. After each frame I read the two loading panels, UIPanelLoading with its TextP child and UIPanelSceneLoading with its TextLoading child, and build one summary line. I print that line only when it differs from the last one, so the output stays short. Stepping frames is more useful here than a single timed Run because I need to look at the state between frames.

A small helper does the reading. It finds each panel by name and reports it as "hidden" when GameObject.Find returns nothing. When the panel is active, the helper finds the text object and reads its UnityEngine.UI Text component. That makes the file depend on UnityEngine.UI. The helper assumes the text child exists whenever its panel does. If a panel ever appears without its text object, this fails with a null reference, so the panel hierarchy still needs a look. A test should check that the transition lines print once each, in order, and that reading commands still starts afterwards.